The home screen panels have no automated coverage. I want a playthrough test confirming three things. The shop button opens the shop panel, switches input to UI, and closes it again on a second press. The level select closes by its close button or Escape and brings its opener back. Choosing a level loads that scene and keeps the same player. Without it, regressions in home navigation go unnoticed.

The existing tests in this class drive the game through helpers such as StartToHome, Click, Press and WaitForScene, and they assert against UIHost.Find, GM and PlayerController.Instance. Nothing yet exercises the home panels. I am adding one fact that goes through them in sequence.

The shop is opened by name from the GamePlay canvas. The panel probably appears as a cloned prefab under GameManager/Canvas/Panels. While it is open, GM.IsInputGameAction should be false, and after a second click on the same button it should be true again. That pins down the toggle behaviour of UIOpenPanel and the input-mode switch.

The level select needs two close paths checked, the Close child and Key.Escape. After Escape the Open button must be findable again, since the opener is hidden while the panel is up. I also assert it is null while the panel is shown.

Finally, clicking Level2 should load that scene. PlayerController.Instance must be the same object, so the player persists across the load. The player's x should be negative, which I take to mean it lands at the level's spawn rather than keeping the home position. I end by asserting that the Log contains no non-Log entries, which catches warnings or errors raised along the way.

No production code changes. The test only relies on the existing UI paths and helpers.